Two methods in the shell tree view repeat the same loop for going down the tree through the ancestors of an ID list. One of them, the lookup for an already-loaded node that checks the hidden root first, only finds nodes that are already present. The other, OpenPath, also lists and fills each folder on the way. The duplicated loop makes fixes easy to apply to one copy and miss in the other. Please keep one copy of the loop, and keep both behaviours exactly as they are now.

Both methods start at Nodes and scan each collection for a ShellTreeNode whose absolute ID list equals idl. They skip nodes whose GetAbsoluteIDList returns null, return a match at once, and otherwise step into the first node where IsAncestor(abs, idl) holds. When no such node exists they return null. The only real difference is in OpenPath. Before descending, it calls ListNow on a node whose Folders is null and UpdateChildren(next, false) on a node that still HasDummy. The lookup never touches the filesystem. I'll move the loop into one private helper that takes a flag for whether to open folders on the way, and make both of those calls depend on that flag. The lookup keeps its hiddenRoot check and then calls the helper without opening. OpenPath keeps its null guard on idl and calls it with opening.

Two callbacks or a virtual hook would be heavier than needed for two calls. A plain bool keeps the traversal order, the null-skip and the first-ancestor break identical to today. I should check that nothing relies on the lookup's old loop being separate. Tests should pin down three things: the lookup returns null for a path under a folder that was never listed and does not list it. OpenPath does list and fill such folders and returns the node. Both return null for an ID list outside the tree.